Every place that builds a Result passes a bare 0 or 1 for the status code, so readers have to remember what each number means. Success and failure should be named explicitly across the codebase, including this user-management page, so the intent is obvious and consistent.

On this page, Main_User_Default, each redirect back to Default.aspx sets Global.Result with a literal 1 as the code. That covers three cases: missing user-management permission, the account being signed in elsewhere, and the session being absent or expired. The same literal 0 and 1 pattern appears in the request guard, the sign-in and password-recovery code, the log clearing, the config save and reset, and a check that compares Code != 0. A named constant on Result makes these read as intent rather than magic numbers. I prefer it to an enum because Code is probably an int and is compared directly.

Each replacement has to keep the same numeric value, so FAIL must equal 1 and SUCCESS must equal 0. Otherwise client code reading the code would break. Every call site needs converting, including comparisons on .Code. A test should check that the constants hold exactly these values and that the guard's responses are unchanged.